Renaming a tag inside a contract's Enable expression can corrupt the expression. The number of characters replaced follows the search match rather than the tag that actually sits at that position, so a match that covers only part of a tag leaves pieces of the old name behind. The whole tag at the matched position should be replaced.

Today the rename takes `editorRef.Column` and `editorRef.Length` from the reference that SearchTags created. It removes `Length - 1` characters after the '@' at that column and inserts `newName`. That is only correct when the match length equals the full tag length, as in the whole-word "@Tank1" example in the comment. If the match is probably shorter than the tag, for example a search term that is a prefix of a longer tag name, the leftover characters of the old tag stay glued to the new name.

I'd rather measure the tag in the Enable string itself than trust the search result. I'll walk `contract.OPCHDASerialization.Enable` with a `TagEnumerator`, skip null entries, and when a tag's `Position` equals `editorRef.Column`, take `TagFull.Length` as the length to remove. If no tag sits at that column, it falls back to `editorRef.Length`, so behaviour stays as before. The enumerator gets disposed after the loop. The insert step is unchanged, and still only the last match in Enable is rewritten. A test should rename through a partial match on a longer tag and check that the whole old name is gone and the surrounding expression is intact. It should also check that a whole-word match still gives the same result as today.